The third-person tests check the player only through movement, health, ammo and the HUD, so several visible parts of the level's player and soldiers are unchecked. Nothing shows that the head turns toward where the first-person camera looks, or that the left hand holds the rifle. Muzzle flashes lighting up and fading, shell drops being heard and a soldier's hand resting on his weapon are also untested. So are a dead soldier's blood pool spreading under him, and the view moving to the player's body camera on death with his image effects kept. Each of these should be checked in the real level.

Today the walking test ends once it has checked position, hit points and armor. The firing test checks bullets left, the GUI text and the shot and impact sounds. The soldier test only asserts that a "SoldierDead(Clone)" exists once the brave one dies. The death test waits for time to slow and then for the respawn. None of them looks at how the bodies, lights or cameras behave. The blood pool has a test of its own in the explosives tests, but on a hand-built rigidbody and prefab. That test can pass while the level's soldiers never leave a pool at all.

The gap is that these behaviours are only correct once the prefabs are wired together, so the checks belong where the level holds them. I add to the existing scenarios rather than building small rigs, because a rig only proves a component works with settings I give it. The player builder has to gain what the assertions need: head look on the body, a left arm chain under the spine driven by ArmIK, MobileBloom and a disabled ColoredNoise on the camera rig, and a dead replacement carrying a "RagdollCamera" tagged MainCamera. The standalone blood pool test then goes from the explosives tests, whose header comment drops blood pools. The world sound test probably now reads the level's own sound objects for the same reason. Other level wiring, such as the soldier's arm, muzzle flash lights, shell sounds and the pool prefab, probably has to change as well, and I still need to look at it.

For the head, I press "Camera", push "Mouse Y" and let it settle. I then require the camera forward to point clearly up (y above 0.5). The head's forward must also be more than 10 degrees closer to it than the neck's. That margin ensures the head does more than ride along with the spine bend.

In the firing test I set GameStatus.enableLights first, or no flash light would show. After Fire(10) and five frames I check three things. The left hand is within 0.001 of rifle.leftArmPos. There are exactly two FadeLight lights, both enabled at intensity 2. Within 40 frames all of them are disabled. Comparing intensity exactly to 2 depends on catching them before they fade, so the short wait matters. During the long Fire(200) I also expect "ShellDrop2" among the clips played. For the brave soldier, once he has hurt the player, his first arm chain's hand must come within 0.001 of its aimWeapon.

For the dead soldier I take the body's "Hips". I wait up to 200 frames for "BloodPool(Clone)" and require it to sit under the hips at y = 0. That assumes ground level there, and it also checks that the body stops moving, since the pool only drops once the body lies still. The projector's orthographicSize must then grow over 50 frames.

For the player's death I wait until LevelStatus.currCamera is named "RagdollCamera". After two more frames for the effect states to be copied, bloom must be enabled and noise disabled, as on his live rig. Every block keeps the closing check that Engine.exceptions is empty.